The method that turns a value into a URL segment is harder to read than it should be. Its character buffer has a vague name and a needlessly fully qualified type. I want it tidied for readability, with the URL output left exactly as it is today.

The method first replaces "&" with "And" in the trimmed value and then URL-decodes it. It then walks each character. Separator characters become '-', ASCII letters and digits are kept, and everything else is dropped, so accented letters vanish. The collected characters become the new string, and runs of hyphens are collapsed. The buffer is called `sb`, a leftover StringBuilder-style name, although it is a `System.Collections.Generic.List<char>`. Both the name and the long type spelling hide what the variable holds.

I'll rename it to `urlCharacters` and write the type as plain `List<char>`. I won't switch to a StringBuilder, because that is a behavioral refactor and this should be a pure rename. The short type name compiles only if `System.Collections.Generic` is imported in this file, so I still need to check its usings. Existing tests should keep passing unchanged. Worth pinning are "&" becoming "And", "a - b" becoming "a-b", accented letters being dropped, and leading and trailing hyphens staying in place.